Parsing an attribute that has arguments, in either of the two places the grammar builds attribute declarations, fails when the parser tries to build the AttributeDeclaration. Attributes with arguments should parse into an AttributeDeclaration whose arguments are proper AttributeArgument objects, each wrapping the parsed expression.

Both attribute-building productions take the type from the "t" variable and the arguments from "a", then cast the argument sequence straight to Ast.AttributeArgument before calling the AttributeDeclaration constructor. The argument rule in this grammar probably matches plain expressions, so "a" holds CodeExpression nodes and not AttributeArgument instances. Extensions.Cast then fails on the first element, which breaks any attribute with arguments. Attributes with no arguments are probably fine, because an empty sequence casts without complaint.

Rather than change the argument rule to produce AttributeArgument nodes, I'll cast the elements to CodeExpression and wrap each one with new Ast.AttributeArgument(e). This keeps the change inside the two productions and leaves the shared expression rules alone. It also assumes AttributeArgument has a constructor taking just an expression, which I still need to confirm. Named arguments, if the grammar supports them, need a check too. A test should parse an attribute with several positional arguments, at both sites, and assert that each argument's expression is the parsed value.